The host's local bucket server always sends whole files. An app that resumes an interrupted area download asks for the rest of a zip with a byte range, and it gets the full file back with a plain OK status. So resumed downloads cannot be exercised against the host. The tests also now use the host's own bucket in place of their separate local bucket. They need the server not to insist on the settings' address, because that may be taken or clash between test runs. It should be able to fall back to a free port.

Right now Start tries SampleArea.ServiceURL first and then a free port on 127.0.0.1. Serve reads the whole file and sets ContentLength64 to its full length. It adds the ETag and Last-Modified headers and writes every byte unless the method is HEAD. Any Range header is ignored. A client that resumes with "bytes=N-" gets the file from the start, and the data it appends becomes corrupt. This matters more now because the start-up and app-variant tests drop their own LocalBucket and fill the host's data/bucket folder directly. Whatever the app's download code does, the host's server now has to answer it.

I'll handle just the open-ended form a resumed download sends. I parse the number after "bytes=" up to the dash, answer 206 when a Range is present, and set the length and the write to start at that offset. Full multi-range or suffix-range parsing isn't needed for this client, so I'm leaving it out. The ETag stays the hash of the whole file, as S3 does. Edge cases that still need a look later: an offset past the end, and a range that doesn't start with "bytes=". The second still gets 206 but with offset 0.

For the address, I'm adding a settable Preferred that defaults to the settings' URL. The loop skips a null entry, so a test can clear Preferred and go straight to a free port. A test should resume a partly fetched zip and check the bytes join up to the original file. It should also check that HEAD still reports the full length and ETag.